Long bills that spill onto a second page print wrong category subtotals. When a category's rows are split across a page break, its subtotal block either never appears or shows only the quantity and amount from the last page. Pages also break in the wrong place: a bill with wrapped item names or bar items with a unit line runs past the bottom margin, because the break follows the number of rows rather than the space they take. Each category subtotal should cover all of its rows across pages, and page breaks should happen where the printed rows actually reach the bottom margin.

In BillPrintBarItemFirst, qty and subTot are declared inside the method. The print page handler runs once per page, so on a multi-page bill they start again at 0 on every page. A category whose rows begin on page one and end on page two therefore gets a subtotal that counts only the page-two rows. The method's own comment admits this. The subtotal block prints when a category's ItemCount reads "0" and its name matches the current catname.

The per-category counts are also rebuilt on every page from all of dgvbilldtls.Rows. Rows already printed on an earlier page are counted again, but this page never works through them, so the count probably never falls to "0" for a split category. Its subtotal block then does not print at all. Both problems come from the handler treating each page as a whole bill. _Line already carries the row position from page to page, which means the per-page state should follow _Line as well.

My plan is to make qty and subTot fields so they survive between PrintPage calls, and to reset them when _Line is 0, which is the start of a bill. I'll also make the category count include only rows whose Index is at least _Line, so each page counts just the rows it still has to print. I considered the other route the code suggests, counting all rows once and keeping dt as a field. I'm keeping the rebuild because it already runs on each page, and filtering by _Line keeps it right with the least new state. Resetting on _Line == 0 matters: without it the fields would carry one bill's totals into the next bill or into a reprint. I still need to check where _Line itself is reset between print jobs, such as a preview followed by a real print, because the new reset depends on it. Rows skipped by the completeness check are still counted, as before. A category's rows still need to sit next to each other in the grid.

For page breaks, pageY starts at e.MarginBounds.Top and then grows by a fixed 14.3 per row. lineOffset, however, grows by the real height of each row, including wrapped names and unit lines. Because the check pageY > e.MarginBounds.Bottom runs on pageY, tall rows can run past the margin before a break happens. I'll set pageY to itemStartY + lineOffset after each row, so the check uses the real drawing position. The check still runs before a row is drawn, so one tall row that starts just above the margin can still cross it. The new comment should describe that accurately and not claim more than that.

The comment that says qty and subTot are method locals has to change, and so do the comments about the fixed 14.3 step and the count. The other print handlers probably use the same pattern, since this one is named "First". I'll look at them for the same local totals and fixed pageY step rather than assume they are fine.

A test should print a bill whose category crosses a page break and check that exactly one subtotal block appears for it, with the full quantity and amount. It should print a bill with many wrapped names and check that no item row starts below the bottom margin. It should print two bills one after another and confirm the second starts with zero totals. A one-page bill should print the same as it does today.